The column list returned for a report shows a garbled name for the leading column. For status-2 reports the row-number column should read "ردیف" (otherwise "*"), but it comes back mangled. Real field names must still be converted from the Tadbir encoding.

Right now the method gathers the real columns and runs the status-2 check, which compares the raw stored names. It then inserts the leading column at index 0 with FieldNo -1, and only after that does it pass every entry in allCols through _codepageService.fromTadbir. The leading column's name is never stored in Tadbir encoding. It is already a normal string, so converting it probably corrupts the Persian row-number name. A plain "*" may survive unchanged, which would explain why the problem shows up mainly on status 2.

I could keep the loop where it is and start it at index 1, or encode the leading name into Tadbir first. Both tie the loop to how the insertion works. The cleaner fix is to move the conversion so it sits after the status-2 check but before the insert. It still has to stay after that check, because the check depends on raw names. I'll update the comment to say both things. A test should ask the information endpoint for a status-2 report and pin the column names to "ردیف", "Id", "Name", "Amount", "Grp".